On test machines without a sound device, the window's sound when a market opens never finishes under Mono. Each such sound keeps a CPU core busy for the rest of the test run, which slows the suite. Tests should run without sounds hogging CPU, even where no audio hardware exists.

The test setup in BetBot.Tests creates the working Directory, raises the pool's minimum threads to 64 because the window's timers wait from pool threads, then reloads Settings1 and sets EXCHANGE and BET_TYPE. Nothing there touches audio. Yet the window plays a sound when a market opens, and under Mono with no sound device that playback never ends. Each one leaves a thread spinning a core until the run finishes, so the waste grows with every market a test opens.

I'd rather not change the window or hide sound playback behind a test seam. The fault is in the environment, not the product. I'll write a one-line ALSA config into the test Directory that makes the default PCM a null device, and point ALSA_CONFIG_PATH at it before any sound plays. Playback then completes normally against nothing. Setting it this early in setup probably comes before ALSA first reads its config, though I should check that nothing earlier loads audio. A test should confirm that opening a market no longer leaves a thread busy afterwards.